In the TV app, clicking the window's close button does not behave like going to the task tray. The close request runs the same "may the application finish?" check as the editing app, which can block the close or end the program. The TV app should instead treat the close button like going to the tray: stop viewing and playback on every tab, let the window hide, and shut the SDK down a little later. The editing app should keep its current exit behaviour. Closing the TV window should never end the app or leave playback running in a hidden window.

Right now MainWindowViewModel_RequestClose handles every close-button request the same way, whatever m_applicationMode is. It calls CanFinishApplication(false), logs BlockReasonMessageID when the close is blocked, and otherwise goes on to finish. GoToTaskTray is different. Inside the s_syncModel lock it walks TabViewModels and stops viewing and playback. Then it raises ShowWindowChanged in TaskTray mode and, when isSdkInactivate is true, calls SDKInactivateStart(true). For the TV app the close button should follow the tray path and not the finish path.

My first step is to move the tab loop out of GoToTaskTray into its own private method, SuspendViewing, so both entry points can share it. In RequestClose, any mode other than EditApplicationMode calls SuspendViewing and then OnCloseWindow, and returns before the finish check. Here I rely on OnCloseWindow being the existing route by which the View hides the window and the SDK stops later; the summary says the View hides it and "しばらく後に SDK を止める". That is worth checking once more. EditApplicationMode keeps the CanFinishApplication flow unchanged.

There is a re-entrancy trap. When GoToTaskTray raises ShowWindowChanged, the View handles TaskTray by closing the window through CloseCommand, and that comes back into RequestClose. If nothing guards it, viewing is suspended twice and OnCloseWindow fires on top of GoToTaskTray's own SDKInactivateStart, which could stop the SDK twice. So I add the m_isGoingToTaskTray flag. GoToTaskTray sets it around OnShowWindowChanged inside try/finally, so an exception from the View cannot leave it stuck at true. RequestClose does nothing in TV mode while the flag is set. This only works if the View closes synchronously within the event. The View now marshals ShowWindowChanged through Dispatcher.Invoke, which is synchronous, so the flag is still set when the nested close arrives. If the close were posted to run later, the guard would miss it. I order GoToTaskTray as suspend first, then the flag and event, then the SDK, which keeps the old order.

Other code probably needs matching changes. The View now forwards ShowWindowChanged only to the viewer that is currently shown, so a hidden remocon or mouse window will not close itself. The remocon window also updates vm.IsVisible, so tray state is tracked no matter which viewer the app starts with.

Tests should check that a close request in TV mode stops viewing on every tab and calls OnCloseWindow once, without running CanFinishApplication. GoToTaskTray should produce exactly one suspend and one SDKInactivateStart, even when the View closes the window synchronously inside the event. The flag should be false again after an exception in the handler. Edit mode should still be blocked when CanFinishApplication returns false.